The remote debugger interface has several reliability problems. When different threads issue reset, memory read or memory write requests at the same time, their command sequences can interleave on the link and the target gets corrupted traffic. Clearing all watchpoints never clears slot 0. The shared-memory setup passes the "no backing file" handle in a way that breaks on 64-bit processes, and when creating the mapping fails, the mutex it created stays open. I want these multi-step operations to run without interleaving, every watchpoint to be cleared, the mapping to work on any bitness, and nothing to leak on failure.

Right now InvokeReset, InvokeReadMemory and InvokeWriteMemory each call SendDebugCommand one or more times and then return CommError. A read walks the buffer four bytes per command with DBG_READMEM4. A write sends one DBG_WRITEMEM1 per byte. Nothing ties those calls together, so a second thread can push its own commands into the middle of a transfer. Even a single-command reset has the same issue, because CommError is read afterwards and another thread's traffic may have changed it by then.

I'll wrap each of these bodies in a lock on typeof(RemoteDebuggerInterface). That makes the whole loop plus the CommError read one unit. Locking on the type object is process-wide and shared by every instance. That matches the situation, since the instances probably share a single physical link. A private static lock object would be tidier, but other code in the project may already lock on the type, so I'll keep to that until I've checked. I am not adding locks to InvokeGetThreadID or InvokeRun here. InvokeRun calls InvokeGetThreadID and then does more work, so it is worth a later look to see whether it needs the same treatment. The C# lock is re-entrant, so nested calls from the same thread won't deadlock.

The bug in InvokeClearAllWatchpoints is in the loop condition: `--i > 0` stops before index 0, so the first watchpoint stays set. Changing it to `--i >= 0` clears indices max-1 down to 0. If InvokeGetMaxWatchpoints returns 0, the first decrement makes i equal to -1 and the body never runs, which is correct.

In the shared-memory class, CreateFileMapping is declared with a uint hFile and called with 0xFFFFFFFF. INVALID_HANDLE_VALUE is pointer-sized -1, so on 64-bit that value gets marshalled as 0x00000000FFFFFFFF and the call fails or misbehaves. I'll declare the parameter as IntPtr and pass new IntPtr(-1). CreateFileMapping is private and extern, so probably no other caller depends on the old signature, but I'll search to be sure. On the failure path the code already calls UnLock, but the mutex from Mutex.Create is left open. I'll add Mutex.Free after UnLock so that a failed setup releases everything it acquired.

For tests, I want two threads doing concurrent multi-word reads and writes against a mock transport, checking that each operation's commands arrive contiguously. I also want a clear-all test that asserts slot 0 is cleared and that a maximum of 0 issues no calls. For the mapping, a 64-bit test run should create the mapping successfully. A forced failure should leave no open mutex handle, which I can check by recreating the same name.